Two test files each carry their own copy of the same code that watches for the program's message boxes on the test thread, closes them and counts them. I want one shared helper for this in the test support code, so both tests use the same behaviour and it is easier to reuse.

Today `WaitFor` starts a WinForms timer with a 100 ms interval. On each tick it scans `Application.OpenForms` for forms whose text equals `EclipseMessageBox.Caption`, closes them and records them in a list. It loops until `done()` is true, a box has appeared, or 60 seconds pass, and then asserts the list is empty. The other test file has a private `MessageBoxesClosed(Action)` that does the same but runs a job and returns a count. I cannot simply reuse that Action helper, because `WaitFor` has to check the count while its loop is still running, and the helper only returns the count after the job has finished.

A disposable object solves this. It starts the timer when created, exposes a running `Closed` count, and stops the timer when disposed, so both callers can use it inside a `using` block. The tick handler keeps the `ToList()` so the code does not close forms while enumerating `OpenForms`. Ticks only fire while messages are pumped on this thread, either through `DoEvents` or a box's modal loop. That limitation already exists, and I keep it.

This file needs `System.Linq`. The other file can probably drop `System.Windows.Forms`. In `WaitFor`, the assertion moves inside the `using` block so it reads the count before disposal. The tests should still show that the scan case closes exactly one box and that `WaitFor` fails when a box appears.